The document viewer code is hard to read and maintain because of naming problems. Click handlers have generated names that say nothing about what they do, and some control names, a helper method and several locals are misspelled, mix letter case oddly, or are in German. One block has an if/else whose two branches do exactly the same thing. I want these names to describe what they hold or do, spelled consistently, and the redundant branch gone. The viewer must behave exactly as before: the same buttons launch the same actions and the calendar navigation is unchanged.

This is a rename-and-tidy pass with no change in behaviour. The handlers in this partial class still carry designer defaults, Button_Click_2 and Button_Click_3. The first saves the calendar note from DocumentCommentRichTextBox. The second copies a file between the commander panes, reading SelectedDir only after the direction flag is set. I'll name each one after its job. FielExplorerButton_Click has a misspelling. YourMethod2 is the worker that starts an executable on a background thread, and its parameter is called initializedFolderToOpen even though it receives an exe path. I'll name the method and the parameter for what they actually do. InitializeFolderComander and its argument are misspelled too.

The locals have the same problems: AppNAme and AppFolder in the file-explorer launch, appNAme in the executable launch, caledTmp for the day found in the calendar's ItemsSource, and wert for the month offset in FindListBox_MouseLeftButtonUp. All of them become plain camelCase names that say what they hold. The launch code itself stays as it is. FileName is still the bare file name, WorkingDirectory is still the folder, and the null fallbacks to an empty string stay in the executable path.

The wert block needs more than a rename. It branches on whether the value is non-negative, but both branches add it to PrefixInMonths. The sign test does nothing, so one unconditional addition gives the same result for positive, zero and negative differences. Zero can't reach that point anyway, because the outer condition already requires the year or the month to differ. I'm keeping the arithmetic as it is, the year difference times 12 plus the month difference. That handles year boundaries: December of one year to January of the next gives 1, and the reverse gives -1.

Renaming a handler or a control field breaks every place that refers to the old name, so that part of the work is mostly tracking down references. In the control declarations, FielExplorerButton becomes FileExplorerButton and its Click subscription moves to the renamed handler. Those declarations also correct AddNewFolderNAmeTextBox, CalendarrNoteSaveBorder, DateBetweenTextLAbel, EditViewDockPAnel, ShowViewDockPAnel and OpinionPoolArea, and the file-commander code that reads and clears the new-folder textbox has to follow that rename. I still need to check where Button_Click_2 and Button_Click_3 are hooked up, since their wiring probably lives in markup. I also need to find every caller of InitializeFolderComander. A missed reference should probably fail the build rather than fail quietly, but event names in markup are the ones most likely to slip past me.

While I'm in the attachment-loading completion handler, the repeated `e?.Result` can become `e.Result`. The condition already reads `e.Cancelled` before any of those accesses, so if e were null it would throw there first. The null-conditional never protected anything.

For verification, the main thing a test should pin down is that nothing changed for the user. Clicking the file-explorer, executable, save-note and copy buttons should still trigger the same actions. Selecting a search result in a different month should shift PrefixInMonths by the signed month difference, forward and backward and across a year boundary, and then select the matching day. Creating a folder from the commander should still read and clear the new-folder textbox.